Two methods in the object dictionary code build CANbus records: the PDO communication parameter record and the PDO mapping record. Both keep the sub-entry they are filling in a local called `obj`. That name says nothing about what it holds, and it sits right beside `ComObj` and `mappingObj`, so a reader can easily mix up the record and its sub-entry. The local should get a name that makes clear it is always a sub-object of the record. Nothing about what gets written to the dictionary should change: the same sub-indices, default values and ranges.

In the communication parameter method, a RECORD is created with `OD.AddStructuredObject` and held in `ComObj`. Then one local of type `IODSimpleObject` is reused across all the `AddSubObject` calls. These fill in sub-index 0 ("Number of Entries", range 0x2 to 0x5), sub-index 1 (COB-ID, with the "$NODEID+" prefix when `_COBID.bIsFormula` is set), sub-index 2 (Transmission Type), and then 3, 4 and 5 depending on whether `uiNrOfEntries` is greater than 2, 3 and 4. The mapping method works the same way. It declares the local as null, sets it only when it creates a new record, and otherwise fetches sub-index 0 with `GetSubObject(0)`. It writes the count and then reuses the same local for the new "Mapping Entry" sub-object.

The problem is only readability. The local is called `obj`, but the methods also handle `ComObj` and `mappingObj`, which are the structured records themselves. When I read something like `obj.DefaultValue = ... mappingObj.SubObjectList.Count`, I have to stop and work out which "object" is meant. In these two methods the local only ever holds something returned by `SubObjectList.AddSubObject` or `SubObjectList.GetSubObject`, so `subObject` describes it exactly and sets it apart from the records.

I thought about giving each sub-entry its own descriptive local instead, such as one for the COB-ID and one for the transmission type. That would add many declarations, and nothing is gained because each value is used only for the next line or two. I also thought about chaining the property assignments straight off the `AddSubObject` call, but several calls set more than one property, so a local is still needed. Keeping one reused local and only renaming it keeps the structure exactly as it is and makes the change easy to check.

The one place I need to be careful is the null check in the mapping method. The local is set only when a new record was just created, and the check `== null` decides whether sub-index 0 must be fetched from an existing record. Every reference has to be renamed together, the declaration, the check and the later reuse, or the logic would quietly read the wrong variable. The same goes for the COB-ID branch, which reads the local's own `DefaultValue` to build the prefixed string. Both names are method locals, so no field or parameter should collide with `subObject`, but I will look at the enclosing class to be sure nothing there is already called that.

Nothing outside these two methods should need to change, since the variable is local and the public behaviour stays the same. Comments that talk about "the entry" or "subindex" still read correctly. No string literals, ranges, access types or hex formatting change.

For tests, the point is to confirm that the behaviour is unchanged. A test should build a communication record with five entries and with a formula COB-ID, and check the following: sub-index 0 defaults to "0x5"; sub-index 1 has the "$NODEID+" prefix; sub-indices 3 to 5 exist only when the entry count allows them. For mapping, adding two entries to a new index in 0x1600 to 0x17FF should leave sub-index 0 equal to the entry count and place the entries at sub-indices 1 and 2. Adding to an existing record should exercise the `GetSubObject(0)` path. If the existing tests already cover these cases, they should pass without modification.